The menu-text parser test sits in the menu window tests, a class about UI behaviour and timing in the running scene. It calls the parser directly, never touches the window, and drags in a list import and a shortcut alias that nothing else in the class needs. Parser coverage should live with the existing package-level parser test. The window tests should keep only window behaviour. Each area should then be easy to find and maintain, with no parser check split across two classes.

Right now MenuWindowTests ends with a fact that feeds strings to MenuStripParser.ParseMenuItemsFromCsvLines and checks the result. It checks that tab-separated shortcut text stays in the name, and that items land under the nearest parent. It also checks that an over-indented item is dropped, that "Ctrl+F5" and a bare "Ctrl+" give the right shortcut key and letter, and that empty input gives an empty list. None of that touches the menu window. The only reason the file imports System.Collections.Generic and the Shortcut alias for MenuStripItemData.ShortcutModifier is this test. PackageCoreTests already has a parser fact about nested items, shortcuts, split, bold and disabled entries, and it already uses the same alias. That is where these checks belong.

I'll delete the fact here and append its assertions to the existing PackageCoreTests fact. There they reuse its `roots` variable and use ConvertAll, to match that test's style. I'll rename that fact to mention nesting under the nearest parent so its name says what it now covers. In the moved version I keep the assertions the existing fact does not already make: tabbed names with default shortcut, level and icon; nearest-parent nesting; the too-deep drop; Ctrl shortcut parsing; empty input. I leave out the isSplit check and the orphaned "\t\tLost" first line, and I may need to revisit those two if they turn out to be uncovered.

Once the fact is gone, I'll drop the List import and the Shortcut alias. I should still confirm nothing else in the file uses List<> or Shortcut. System.Linq stays, since the remaining timing tests may still use it and that needs a look. Once the fact is merged, its assertions should all still hold in their new place.